The T12Data AST no longer compiles: the ANSI SQL keyword constants have been renamed from all-caps to PascalCase (BY, NAME, WITH and the like). The copy helper on the deferred BY NAME node still uses the old names. It must build again and keep emitting the same BY and NAME keywords when copying.

The copy method takes nullable booleans for `by` and `name`, and each argument has three meanings. No value keeps the existing `By` or `Name` option. True builds a fresh keyword cast to `Option<SqlKeyword>`. False gives `Option.Empty`. The true case names `Keyword.BY` and `Keyword.NAME`, and those members no longer exist now that the ANSI keyword set uses `By` and `Name`. Because this code sits in `Miberia.T12Data.Sql.Ast`, which has its own `Keyword` type, a bare `Keyword` here probably binds to the T12Data one and not the ANSI one.

I will fully qualify the reference as `global::Miberia.AnsiSql.AST.Keyword.By` and `.Name`, the same way the drop-foreign and drop-check copy methods are being fixed. Only changing the casing could still resolve to the wrong type, and a file-level alias would mean editing imports for two uses. The three-way behaviour stays exactly as it is. A test should check that `by: true` and `name: true` give the BY and NAME keywords, that false empties each option, and that null keeps the original.